The status bar overlay is out of step with the shared effect and input vocabulary the rest of the project is moving to. Its shield countdown and its periodic refresh look up the effect under an old name, and its mouse handling tests the left button and drag/hold events with constants that other widgets and screens no longer use. The bar should track the right shield-related effect and react to left clicks and held-down drags exactly as the other widgets do. Otherwise the countdown may not show, and clicks and drags may be missed or misrouted.

This overlay builds a shield string from the player's mana shield, then looks up an effect to show a capped countdown next to it. On periodic event 2 it refreshes its values only while the player is affected by that same effect. Both places use `Effects.Drain`. The countdown sits beside the mana-shield display, so the effect it means is probably the divine shield. Elsewhere effect constants are taking upper-case names such as `Effects.INVISIBLE` and `Effects.WOUNDED`, so I'll use `Effects.DIVINE_SHIELD` in both places. The lookup and the refresh guard must name the same effect, or the countdown would go stale. The comment on event 2 still speaks of "drained" and probably needs rewording.

On the input side, the mouse-pressed branch compares against `KeyEvent.BUTTON1`, and the drag branch matches `InputEvent.MOUSE_DRAGGED`. The toggle widget and the book-style screen now test `InputEvent.LEFT_BUTTON`, and that screen handles `InputEvent.MOUSE_HELD_DOWN`. So I'll switch to those names. The drag case needs two edits that go together. One is the case label. The other is the id of the event it rebuilds and forwards to `Singletons.gameScreen` with screen-offset coordinates. If the two ids differed, the game screen's handler would still receive the forwarded event, but with a different id from the one this case matched. The branch for any other button, which calls `handleEscapeButton`, keeps its logic.

I still need to check that `DIVINE_SHIELD`, `LEFT_BUTTON` and `MOUSE_HELD_DOWN` exist with the meanings I expect, and whether other anims still use the old names. A test should check four things. A left press while the cursor is visible finishes the cursor action, and any other button escapes. A held-down mouse event reaches the game screen with coordinates offset by `getScreenX()`/`getScreenY()`. Event 2 refreshes values only while the divine shield is active. The countdown text appears only when that effect is present.